When the browser shows a single server and its root node is selected, Refresh treats that node as a host node and re-enumerates servers. It should reload that server's address space instead, as for any other server or branch, so the tree is current again.

In the Refresh handler, Local Network re-enumerates hosts and a host node re-enumerates its servers. Anything else re-reads the address space. In single-server mode the root node probably satisfies IsHostNode as well, so it falls into the BrowseServers branch and the server's items are never reread. The narrowest fix is to exclude server nodes from that host check, with IsHostNode(selection) && !IsServerNode(selection). That way the single-server root reaches the address-space path. I prefer this to moving the server case ahead of everything, because it leaves the Local Network and plain host behaviour as it is. I should still look at how IsServerNode decides this for the root.

The existing refresh test covers the all-servers case. I'll extend it and rename it. After the host refresh it calls ShowSingleServer with the DA URL and the plant filters, selects the "Test.Da" root and clicks &Refresh. It then checks that the root's children are exactly "Line" and "Counter", in that order.